In the MapForm filters grid (DGVFilters), the column widths are unbalanced. The row header area is a little tight. The "Mandatory" column is too narrow for its header text. Schema, ID Field and Link Field take more space than they need. The widths should be rebalanced so every header reads cleanly and the grid still fits its 646-pixel-wide area.

Today DGVFilters has a RowHeadersWidth of 64. Its Schema column is 70 wide, ID Field and Link Field are 90 each, and Mandatory is 60. A header like "Mandatory" probably gets clipped at 60 pixels, and the row header could use a bit more room. The grid itself is fixed at 646 by 180, so widening some parts means taking width from others, or a horizontal scrollbar is likely to appear. I plan to move ten pixels from each of Schema, ID Field and Link Field, giving 60, 80 and 80. That frees thirty pixels. I'll spend sixteen of them: six on the row headers (70) and ten on Mandatory (70). The total shrinks slightly instead of growing.

I'm keeping the fixed widths rather than switching to an auto-size mode. That keeps the designer layout predictable and leaves the other columns alone. I still need to check ColTable's width and any columns I haven't looked at, to confirm everything fits inside 646 pixels. No logic changes, so there is nothing to unit test. A visual check on the form should confirm the headers aren't truncated and no horizontal scrollbar shows, ideally also at a larger system DPI setting.